Assigning a map piece the encounter type it already has is treated as a new encounter. An ENEMY piece set to ENEMY again adds to TotalEnemies and gets its enemies generated a second time, and a LOOT piece set to LOOT again adds to TotalLoot. The map totals and enemy lists should stay correct when the same type is set again.

The EncounterType setter in MapPiece decrements counts when a piece moves from ENEMY to LOOT, EXIT or DOOR, and possibly on other transitions. It then stores the value. After that it runs its ENEMY and LOOT branches on the resulting type without checking whether the type changed. So a repeated ENEMY assignment calls CombatManager.GenerateEnemiesForEncounter on EnemyTypes again and increments TotalEnemies again. A repeated LOOT assignment increments TotalLoot again. I want to compare the old encounterType with the value before anything is overwritten, and gate both increments on that. I prefer this to an early return because the decrement branches may still need to run on real transitions, and the check keeps every real transition working as before.

The IsHidden setter has the same problem. It counts every assignment of false while a UI exists, so I will record whether the piece was hidden and count ExploredMapPieces only on an actual reveal. The MapTests test should take an existing ENEMY piece, set ENEMY again, and check that TotalEnemies and the size of EnemyTypes are both unchanged.